Exporting the tablet report to a file can produce a broken download. The export ends the response with Response.End, and on Mono the page can keep running and add its own HTML to the file. The export should contain only the table that was written, as the print view already does.

Right now the export method in FT.GenericWebApplication writes the table HTML and then calls Response.End. On Mono, Response.End can finish the request through CompleteRequest without stopping page execution, so the page's normal rendering may run afterwards and land in the file. The print method in the same file already does what I want: it flushes, sets SuppressContent to true and calls HttpContext.Current.ApplicationInstance.CompleteRequest. I'll move that sequence into one internal static helper on FTBasePageTablet and call it from both places, so export and print end the same way and don't drift apart. A base page elsewhere also gains a Render override that only renders when ContentType is "text/html". That covers other pages, but the explicit ending here shouldn't depend on it.

CompleteRequest doesn't throw ThreadAbortException, so any code after the call still runs. I should probably check that nothing after the export or print call writes to the response. A test should request the export and assert that the body is only the table markup, with no page HTML after it. It should also confirm the print view still comes back with its onload print wrapper.